Code brought over from the 005 and 007/026 parts of the product uses its own names for shared data enums in ralvaTra.Signum.Data, and those names do not exist here. This covers playback state (Playing, Rewinding, Stopped), sleep stages (N1–N3, Artifact, Sleep, SleepLight, SleepDeep), the time scale (Seconds, Time) and what an amplifier setup records (FENVEZA data, video, impedance, lab monitor and similar). That code should compile against the shared enums unchanged and mean the same values, so recordings, hypnograms and playback stay consistent across the products.

The shared enums already carry aliases for 034's vocabulary. The playback enum maps Pause, Play, paused and playing onto Stop and Forward, and the sleep-stage enum maps Awake, Rem, NonRem1..3, Artefact and Undefined onto Wake, REM, Stage1..3, Movement and Unknown. I am following the same pattern for 005. Playing maps to Forward, Rewinding to the existing Backward member and Stopped to Stop. N1..N3 map to Stage1..Stage3 and Artifact to Movement. 005's light and deep sleep map to Stage2 and Stage3, and its plain Sleep maps to Stage1. TimeScaleType gets Seconds equal to Elapsed and Time equal to TimeOfDay. Aliases keep one underlying value per meaning, so nothing that stores or compares these values changes.

The recording-mode enum is different. What a 007 or 026 amplifier setup records is not a synonym of anything here, so those modes need their own values. I give them bits from 0x100 upward: FENVEZAData, VideoData, NoData, Impedance, ExternalScale, LabMonitor and Modality. Because FENVEZA means data with video, it is the OR of the two bits, and FENVEZADataNoVideo is FENVEZAData alone. I still need to check that None, PC and the other existing members sit below 0x100 and that callers treat the type as a bit set.

There are some pitfalls. Alias members share a value, so ToString and Enum.GetName may return either name. A switch that lists both an alias and its target fails to compile. The sleep-stage aliases have no EnumMember attribute, so serialized names still come from the original members. A test should pin the alias values and check that the new recording bits are distinct. It should also check that FENVEZA contains both the data and video bits, and that FENVEZAData survives being sent in a recording command.